The Update method in ScaleUfoLight grows the beam's Y scale with clumsy temporaries: an unused `y` float, a generic `temp_Vector3`, and a chained assignment into an unused `value`. This makes a simple scale bump hard to read. It should read as a plain copy-modify-assign, with behaviour unchanged.

Right now Update declares a float `y` at the top of the method, though only the else branch uses it. That branch copies `transform.localScale` into `temp_Vector3`. It then sets its Y through a chained assignment that also writes `y`, and assigns the vector back through another chain that stores the result in `value`. Neither `y` nor `value` is ever read, so they only add noise. I want the usual Unity pattern instead: copy the struct into a well-named local `localScale`, set `.y` to the current Y plus `2 * Time.deltaTime`, and assign it back. A direct `new Vector3(...)` would also work, but it would repeat the x and z reads. The copy-modify-assign form matches how I'm cleaning up similar code elsewhere, such as the life bars and euler angles.

The threshold check at 6 on Y, which switches spawning on and destroys the parent later, stays as it is. The growth rate of 2 per second is also unchanged. Dropping the unused locals cannot change behaviour, because Vector3 is a value type and the getter is still read the same number of times before the assignment. A quick check is enough here. It should confirm that the Y scale rises by `2 * deltaTime` per frame until it reaches 6, and that X and Z stay as they were.